When an entry is voided from this form with the delete key and the transaction fails, the user first sees the delete error and then a "deleted successfully" message anyway. That contradicts what happened and leads users to think a failed void went through. The success message should appear only when the void transaction actually succeeds. The sibling Chi form has the same problem and should be fixed the same way.

Right now `Delete(id)` runs four `Update ... set Huy=1` statements through `PrineVo.Db.ExecTranError`, passing a lambda that shows `Msg.DeleteError(ex)` when the transaction fails. `btnF5_Click` then calls `Msg.DeleteOk()` unconditionally. The cause is that `Delete` returns void, so the caller has no way to learn whether the error callback fired. I could change `Delete` to return a bool, but I'll take the smaller route. I'll add a form-level field that `Delete` resets to false on entry and the error lambda sets to true, and the click handler checks it before showing the success message. Resetting on entry matters, because otherwise one earlier failure would suppress every later success message. This probably relies on `ExecTranError` calling the callback synchronously before it returns, which I'd like to confirm.

The other form's `Delete`, which filters on `ThuChi='Chi'`, has the same shape and gets the same treatment. Its surrounding try/catch in `btnF5_Click` stays as it is. The grid still isn't refreshed after a void, and I'm leaving that alone. A test should force the transaction to throw and assert that only the error message appears. A second test should assert that a normal void still shows `DeleteOk`, including right after a failed attempt.